The language enum members on SimplyLanguage are being renamed to upper case, ENGLISH and FRENCH, to match the naming convention used across the codebase. The inventory category code still uses the old mixed-case names, so it must follow or it won't compile.

The code that builds the synthetic "none" InventCategory with Id 0 looks up its name twice with the "Category"/"INVCAT_NONE" key. It reads SimplyLanguage.LANGUAGE.English for CategoryName and SimplyLanguage.LANGUAGE.French for CategoryNameF. The enum members are being renamed to ENGLISH and FRENCH, so these two references must switch to the new names. I keep the same mapping, English to CategoryName and French to CategoryNameF, so the lookups return exactly what they did before. The ResetAsUnchanged call that keeps the entry out of pending saves stays as it is.

I am renaming call sites rather than adding aliases to the enum, because duplicate members would let the old spellings survive and undo the convention. Other callers of LANGUAGE in the project probably need the same update and still need a look. A test only needs to check that the "none" category still carries the English and French INVCAT_NONE strings in the right fields.